When several objects are selected and they all belong to the same board of the same product, the inspector drops the board section and shows only the product. Users expect to see that board's details whenever the whole selection sits on a single board. A multi-object selection should lose the board section only when the objects span different boards or products.

In the selection handler, the first selected object that reads as a product through `BoardConverter.Read` sets the focus. Today `boardKeyUnderCursor` is `b.BoardId` only when `psr.Value.Count == 1`. Any larger selection clears the board key, even when every object is on the same board. That count check is the whole problem, since nothing else in this branch tells an unambiguous group apart from a mixed one.

I will keep the single-object path as it is. For larger selections I will walk `psr.Value.GetObjectIds()` inside the open transaction and keep the board key only if every object reads as a `ProductLink` whose `ProductId` and `BoardId` both match `b`. A selected object that is not a product, or is on another board, still gives null. I also need to confirm the file already imports LINQ, because the check uses `All`. Reading each object once more is cheap for typical selections. Tests should cover three cases: two objects on the same board keep the key, two boards clear it, and a selection that mixes a product object with a non-product object clears it.